The transfer part code has accumulated clutter that makes the download and upload paths harder to read. Some locals are assigned and then never used, or used only once as a second name for a field. The nested controller type is spelled out with its full path from inside its own enclosing code. Compilers and analyzers flag the unused variables, and the long names hide what the code actually does. Please tidy these spots so the intent reads plainly. Connection setup, read scheduling, part-file creation and upload start must behave exactly as they do now.

In the download start path, the connection is created with a chained assignment into both a local, currentConn, and the field conn. After that everything goes through conn: subscribing Redirected and BeginSend. The local is probably never read, so it is dead weight. The upload path has the same chained pattern into currentConn and client, but there the local is read once, for BeginSend. In the client stream getter, CreateNewPartStream is stored in fileStream and then copied straight into clientStream. Both the download start and the per-block read create their controller as FileTransferPart.Download.AsyncProcessState, even though this code probably sits inside that Download type and the short name should resolve to the same thing.

The cleanup is to assign the fields directly and drop the extra locals. For the upload, I call BeginSend on client rather than keeping a local copy. A local could in principle guard against client being reassigned between the two statements, but they run back to back with nothing in between that touches client, so it is the same object either way. For the nested type, I use the short name AsyncProcessState. Before that, I need to check that no other type by that name, such as an upload-side controller, an outer-class member or a using-imported type, is visible in these scopes. If one is, the short name could bind to it or become ambiguous. The compiler would catch ambiguity, but not a silent rebind to the wrong type.

The edge cases are all about keeping things the same. The order of field assignment, the Redirected subscription and BeginSend stays as it is. The null check before creating the part stream, and the log line that follows it, also stay unchanged. Nothing outside these methods needs to change, because no signatures or fields are affected.

Existing tests on download and upload should pass without modification. The points worth pinning down are that the controller passed to BeginSend and BeginRead is still the Download controller type, and that a redirected download still raises OnRedirect on the stored connection. An upload should still start, report progress, and complete.